When a cooked plain kebab is dropped onto a plate stand, the stand does not switch to the plated plain kebab picture; it keeps whatever sprite it had. Fish and veg kebabs plate correctly. The plain kebab should show the plated kebab on all three stands, so orders look right and can be served.

In PlateCollider1, the drop handler first tags kabab2 as "kabab2" and stops the burning sound. It then picks the stand's sprite by the dropped item's sprite name: "fish2s" for fish, "kabaab2s" for veg, and "kebab-4" for the plain kebab, which loads Restaurent1/kebab-3. The fish and veg names are the cooked names, but the plain kebab check uses "kebab-4". The cooked plain kebab on the stove is probably named "kebab-1", so this branch never matches and the item falls through to the keep-current case. The raw source sprite is "kebab-2", which also fits "kebab-1" being the cooked stage. I fix the compared name rather than renaming the asset, since other code probably loads or checks these sprite names by string.

PlateCollider2 and PlateCollider3 use the same "kebab-4" check for kabab3 and kabab4, so they need the same fix. The comment above the branch should name "kebab-1" too. A test should drop an item with sprite "kebab-1" onto each stand and expect Restaurent1/kebab-3. It should also confirm that "fish2s" and "kabaab2s" still give fish and veg, and that other names leave the sprite and the "kabab2" tag alone.